Each Tekla plugin (SolnoNix, GarroRio, IxdeNex and others) names the constant holding its dialog definition INTRO_BE_Plugin_001. That name is unclear and reads as if it belonged to one particular plugin. The constant in every plugin should get one plain, descriptive name so the code is easier to follow and consistent across plugins.

Right now the nested UserInterfaceDefinitions class in SolnoNix holds a const string, INTRO_BE_Plugin_001, with the dialog markup that starts page("TeklaStructures","") and a joint(1, BeamConnection) block. The class's PluginUserInterface attribute points at that constant. Nothing depends on the name at runtime, because the attribute only takes the string value. But the identifier tells a reader nothing about what the string is. I'll rename it to Dialog. A simple name fits because it is already scoped by UserInterfaceDefinitions, and it matches what the string actually is. I'll leave the markup itself untouched.

The attribute reference and the const declaration have to change together, or the build breaks. GarroRio and IxdeNex carry the same pattern, and so probably do the other plugins, so I'll apply the same rename there. GarroRio qualifies the constant through the class name. I should search for any other remaining uses of INTRO_BE_Plugin_001. A build check is enough to verify this, plus confirming that each plugin's dialog still loads with the same content.